The end-to-end test for the host's flow from Home through match setup stops once the host has connected a commander's car to its slot. It never checks the final step: when the engine reports both players and their cars as connected, the host should see the control for creating the game. The test also builds its own start data by hand (the profile, the cars' data, and the vehicle catalogue mid-test), which is duplicated and fragile. It should boot from the shared player start data and cover the flow through to creating the game.

Today the test boots with BootToHome and then feeds the engine's profile itself, through a ProfileUpdatedCallback for player 9, and sends a VehicleDataUpdated for every id in VehiclePool.ModelIds. Later, right before opening the vehicle picker, it calls Vehicle.RefreshVehicleTypes and sends an UpdateVehicleTypes built from the drive, overdrive and truck type ids. That is the setup any player-side test needs, and repeating it here means each test carries its own copy of the start data, which can drift.

It looks like BootPlayerToHome already gives the engine's modes and cars plus a new player's profile and its cars' data, so I'll switch to it and drop the hand-built profile, car data and vehicle-type delivery. I need to check that the catalogue it sends covers the ids the picker shows. The assertions that follow rely on it: the Skull from the pool is listed first, and the commander's car id comes out as 8UL << 32 | 2. I also need to check that a profile from that helper does not conflict with the host id of 0, which the test picks so that no commander holds it.

The real gap is the ending. The test confirms that the VehicleSelect command for slot 0 is Connect with the right vehicle id, and then it stops. The point of the flow is that the host can create the game once everything is connected. So after the existing asserts I'll have the engine report both players connected with PlayTests.Connected(0) and (1). Then I'll update the lobby's gameLobbyUpdate so vehicleIds holds both cars, 8UL << 32 | 2 and 9UL << 32 | 1, and set connectionStates[0] to Connected. After delivering the lobby again and running frames, I'll assert that _CreateGameButton on the MatchSetup_ViewController is active in the hierarchy. I'll read it by reflection, the same way the test already reaches _VehicleButton.

Reusing the lobby message the test already built, instead of making a new one, keeps the other slot's state as it was. Only the fields that change get touched. I'm only setting index 0 of connectionStates, so index 1 has to already be Connected from earlier in the test, or the button may stay hidden. That is worth checking before relying on it. Redelivering the same object also assumes the view handles a repeated update and does not ignore it as a duplicate.

The test name grows to say that the game is created once connected. It pins down that the create button shows once both the players and their cars are connected. Beyond that, it guards that the shared boot helper gives enough data for the whole flow.